When a scene managed by SceneManager is torn down, the spawn-point triggers keep their triggerEnter listeners. Afterwards, entering one of those triggers can still run a callback that belongs to the destroyed manager. That callback overwrites the current scene name, spawn index and spawn position, and it refers to an object that no longer exists. Spawn-trigger listeners should be properly removed at teardown, just as the scene-enter trigger listeners already are.

The present code registers a new lambda on each spawn's m_trigger for MessageType.triggerEnter. Each lambda sets ms_currentSceneName, ms_spawnIndex and ms_spawnPosition. The teardown loop tries to undo this by passing a second, freshly written lambda with the same body to unregisterForMessage. In C# that is a separate delegate instance that closes over its own captured temp. It will almost certainly not compare equal to the one that was registered, so the original stays attached. The enterScene unregistration works only because it passes a method group, and those compare equal.

The fix is to keep the exact delegate instances. I will store each spawn callback in a list field, m_spawnCallbacks, when it is created. Registration will pass that stored instance, and teardown will walk the same list and unregister each stored entry. Keeping the body as a closure, rather than moving it into a named method, keeps the per-spawn index capture simple.

The teardown loop will run over m_spawnCallbacks.Count, not m_spawns.Count. It still reads m_spawns[temp], so this assumes the two lists stay aligned and m_spawns doesn't shrink between setup and teardown. The existing null check on the trigger stays in place.

A test should register, tear down, then fire triggerEnter on a spawn trigger. It should assert that the static ms_* fields are unchanged and that no error comes from the destroyed gameObject.